Pages that react to device rotation keep receiving the orientation event after the user leaves them through the side menu or the back key. The shared orientation source therefore holds on to every page ever opened, and handlers pile up as the user moves around. When a page is left, it should stop listening. When a page shows again after the device turned while it was hidden, it should still take the new layout, for example four prayers per row in landscape.

Each of these pages has a Current_OrientationChanged handler that calls ChangeUI, and the handler is hooked to CrossDeviceOrientation.Current.OrientationChanged. As far as I can tell, nothing ever unhooks it. The orientation source is a long-lived singleton, so each closed page stays reachable through the event's invocation list. I plan to confirm where the current subscription is made, probably in the constructors. Any page still visited only through those subscriptions would keep listening.

The fix is to tie the subscription to visibility. In OnAppearing, each page calls ChangeUI with CurrentOrientation, then removes its handler and adds it again. In OnDisappearing, it removes the handler. Removing before adding keeps things idempotent. A constructor subscription, or a second OnAppearing without a matching disappear, then cannot double-register. Unsubscribing on disappear means a turn made while a pushed page covers the list is missed. Calling ChangeUI on appear covers that case. A page that disappears and never appears again is released. I have to do this on every page that subscribes, including pages the test does not visit. I have to check them all, or the count will not return to baseline.

The test reads the private OrientationChanged field on DeviceOrientationImplementation by reflection and counts the invocation list. It takes a baseline at home, then opens Fajr and the add-prayer page, turns to landscape, and goes back. The list that shows again must show ic_fajr through ic_asr on one row. After returning home, the count must equal the baseline. A walk through the menu items, with back from Moon, must leave the count where it was at the info page.